The ServiceNow request helpers leave ping objects, web responses and stream readers open. Several creates in a row can stall because an earlier connection is still held. Updates build their JSON body by pasting the field and value between single quotes, so a value holding a quote, backslash or line break is sent as broken JSON and is not stored as typed. A response body that starts with "__error" is also not seen as an error. Every request should release its connection, values should arrive unchanged, and such error bodies should be reported.

Right now the reachability check creates a Ping and never disposes it. The request methods cast GetResponse to HttpWebResponse and wrap the response stream in a StreamReader, and neither is disposed. In what is probably the create path, only the path that reaches the status check closes the response. It copies StatusCode into a local and calls response.Close() before comparing it, and a comment says this is because Mono holds the connection of an empty body until then. The early return of "error" when the body contains "__error" skips that Close, and so does any exception. The read and update methods never close their responses.

I want to dispose all of these with using declarations: the Ping, each HttpWebResponse, and each StreamReader. Disposal then happens on every way out of the method, including the early "error" return and the throw into the catch block. That matches the ordering concern in the Mono comment without needing a manual Close on one branch. With that in place, the saved status variable and the explicit Close are redundant. The check can read response.StatusCode directly, because the response is still alive until the method returns. I would rather use scoped disposal than add Close calls before each return, since a hand-placed Close is exactly what the current error branch misses. Using declarations need C# 8, so the project's language version still needs a look. The run-key handling elsewhere gets the same treatment for its RegistryKey.

The "__error" test is IndexOf(...) > 0. A body that begins with the marker gives index 0, fails the test, and falls through to the status check, where a 200 makes it "ok". The fix is >= 0, which means "found anywhere". The comment describing the old gap goes away with it.

The update method builds SampleData by concatenating the field and value inside single quotes. That is not valid JSON, and any quote, backslash or line break in the input changes the structure. I don't want to hand-escape characters, because that is easy to get partly wrong. Instead I'll serialize a one-entry string dictionary with JavaScriptSerializer, which writes proper double-quoted JSON and escapes those characters. The comment's example becomes {"state":"3"}. This relies on the System.Web.Extensions assembly, which holds System.Web.Script.Serialization, being referenced, which I still need to confirm in the project file. Anything that depended on the old single-quoted shape probably needs a look, though ServiceNow accepting it now suggests nothing else parses it.

The remaining status comment stays true: a non-200 success still returns "error", and 4xx and 5xx still throw into the catch. Disposing the reader also closes the underlying response stream. Reading is fully done before disposal, so the read and update methods return the same text they did before.

The integration test should pin down both behaviours against a real incident. First, it updates description with a value containing an apostrophe, a backslash and a CRLF. It reads that back, deserializes result[0].description, and asserts exact equality with the original, so any escaping loss fails the test. Second, it runs three creates in a row and expects each to return "ok", which would stall if a connection were still held. A test for a body starting with "__error" would be good too, but it needs a stubbed response, so I'll consider it separately.